The sync code has three small faults. A client whose sync timer is zero or unset gets a timer interval of zero, so it never runs a sensible periodic sync. Login crashes with a null reference when an earlier exception leaves the login result unassigned. The Wi-Fi check for automatic syncs looks at the wrong sync type. All three should behave robustly.

RefreshSyncTimer multiplies Client.SyncTimer by 1000 whenever a CredentialStore with a Client exists. A SyncTimer of 0 therefore sets TimerInterval to 0, and a negative value gives a negative interval. I'll make the guard also require SyncTimer > 0, so a non-positive value falls through to whatever the method does otherwise. That is probably a default interval, but I still need to look at the rest of the method to be sure. In the login flow, the comment already admits that LogExceptions can swallow an exception and leave loginResultObj null, yet both later checks dereference UseNewSync directly. Changing them to loginResultObj?.UseNewSync == true treats a missing result as "not new sync". That keeps the current behaviour, where StartNewSyncScheduler runs on every login but its result is returned only when the server chose the new engine.

In the sync loop, the call to IsAutoSyncAndNotConnectedToWifi passes syncType, but the surrounding code works with currentSyncType. The two can probably differ once queued or changed sync requests are in play, so a manual sync could be wrongly blocked with NoWifi, or an automatic one wrongly allowed. I'll pass currentSyncType. Tests should pin three things: a zero SyncTimer does not yield a zero interval, a null login result returns without throwing, and the NoWifi result follows the current sync type.